In ready mode, the mouse-move handler stores the text returned by mouseOnFigureByPoint in a local called strJavaScript, even though the value is the tooltip text or the "-1" sentinel, not script. The misleading name confuses anyone reading the hover logic, so the variable should be renamed to match its real meaning.

In ReadyMode the handler calls mouseOnFigureByPoint(e.X, e.Y) and branches on the string it returns. An empty string means no figure is under the pointer. Any non-empty value resets m_selectIndex to -1 and loads the "Resources.04.cur" cursor onto displayPanel. If the value is not "-1", it is passed to linkToolTip.Show on view.userDrawingControl, offset by 20 px. So the local only ever holds either displayable tooltip text or the sentinel. Calling it strJavaScript suggests something gets executed, which it does not. The name is probably left over from an earlier purpose.

I am renaming the local to tipText everywhere it appears in this block and leaving the behaviour alone: same length check, same "-1" comparison, same Show arguments. The name is local to this block, so no other file needs to change. A test only needs to confirm that hover behaviour is unchanged.